When two BIOS menus contain a submenu with the same name, for example "Power Management" under Config and under another menu, the settings window builds the wrong layout. Items from the second menu are added to the first menu's section. The section heights and the selection counters are shared between the two sections as well. Items and headings that belong to no submenu are also handled poorly. Each menu's same-named section should be its own panel, with its own height and counter, and unsectioned items should appear directly in their menu.

Today the section panel for an item is found by name. MySubMenuName replaces spaces, "®", "™", "/" and "-" with underscores in MySubMenu, and FindName looks for "Wrap_" plus that name. The first item of a submenu creates and registers the panel, and later items find it. The name carries nothing about the menu, so a "Power Management" under one menu and a "Power Management" under another both resolve to Wrap_Power_Management. Whichever is built second finds the first one's panel and puts its items into the other menu's section. SubMenuHeightdict is keyed by the raw MySubMenu text, so the heights of the two sections are added together. If the lookup ever fails for a name the dictionary already holds, the Add that seeds the header's 23 throws on the existing key.

The fix is to make the menu part of the identity. I will build MySubMenuName as MyMenu, an underscore, and then the sanitised submenu, and use that one string everywhere. That covers the Wrap_ panel name and every SubMenuHeightdict access: the seeding Add, the 23 per heading, the 20 per label, the 5 per help line, the 310 for the boot editor, and the final copy into mySubMenu.Tag. I considered keeping the raw text as the dictionary key and prefixing only the panel name. That would leave the height collision in place. Using one key for both also means the dictionary and the visual tree cannot disagree about whether a section exists.

The counters depend on the same name. The checkbox handler in another file looks up "Border_Count_" and "Count_" plus the sanitised submenu. Those lookups must now include WMI_Menu and an underscore, so they match what CreateBiosItem registers from MySubMenuName. MyMenu is not sanitised in either place. Menu names are already used raw in "Count_Tab_" lookups, so they are probably valid element names, but that is worth checking. If a menu name ever has a space, registration would fail for both the tab counter and the new section names.

The second problem is the placeholder. mySubMenu starts as a fresh, detached WrapPanel. Any code that adds to mySubMenu for an item with an empty MySubMenu puts the row into a panel that is never shown. Starting mySubMenu as theMenu sends unsectioned items straight into the menu, and a found or created section still replaces it. In the same spirit, I will have a heading outside any section add its tmpNameBlock marker to theMenu after myTitle, as the in-section branch already does. Code that walks the children for the marker should then behave the same inside and outside sections. That code still needs a look.

I need to watch the unsectioned paths now that mySubMenu can be theMenu. The heading, label and help height updates are guarded by MySubMenu.Length > 0. The Tag assignment probably sits under the same kind of guard, so theMenu's Tag should not be overwritten by a dictionary lookup for a key that was never added. I should confirm that before relying on it. With an empty submenu, the name becomes MyMenu plus a trailing underscore, and nothing is registered under it.

A test should load two menus that share a submenu name. Each section should appear under its own menu with only its own items, and building should not throw. Each panel's Tag should hold its own total, for example 23 + 23 + 20 + 5 = 71 for one heading and one item. Ticking an item should change only that menu's submenu counter. Items and headings without a submenu should appear in the menu itself, with the heading's marker present.